When the wholesale debt feed comes back without an nTradedVolume column, the grid refresh fails silently. The summary row is never added, the loading indicator stays on screen, and the refresh timer is never restarted, so the form stops updating without any sign of why. A missing column should not break the refresh cycle. Any failure in the main-thread callback should be logged so it can be diagnosed, and the form should return to its normal idle, auto-refreshing state.

CallBackOnMainThread rebuilds the grid and ends by restarting m_objRefreshTimer inside the try block. The catch block takes no exception variable and does nothing. In the wholesale debt path, a total of nTradedVolume is built up inside a block that handles the column being present. The assignment to dr["nTradedVolume"] sits outside that block, so when the column is missing it throws. The throw skips Rows.Add, the DataSource rebind, and every later step, including the timer restart. That is how one bad dataset stops refreshing for good, and the loading picture probably stays visible as well.

I'll move the assignment inside the block that deals with the column, so a missing column only means the total is skipped and the row is still added and bound. I'll also update its comment. I could just fix this one line, but the empty catch would still hide the next failure and still leave the timer stopped. So the catch gets the exception, writes it through CErrorLog.WriteLog with m_strFormName and the method name, hides m_picBoxLoading1, and restarts m_objRefreshTimer. That way any failure leaves the form usable and leaves a record. The summary comment should now say "logged" rather than "swallowed".

A test should feed a dataset that lacks nTradedVolume and check three things: the row is still added, the timer runs again, and the loading picture is hidden. It should also force an exception to confirm that a log entry is written.